BallEffect and the other gameplay scripts look up their event names and tags through the short alias `ED`. That cryptic name is out of step with the message-system events class. Every script should reference those names through one clearly named home, so the codebase reads consistently and stays easy to maintain.

Right now BallEffect's Awake registers four handlers through `ED.Ball.InitSkin`, `ED.Ball.UpdatePosition`, `ED.BallEffect.StartFireRay` and `ED.BallEffect.StopFireRay`. Ball, Edge, Destination and BottomEdge use the same alias for events and tags. The real definitions live in `MessageSystemEvents`, which holds nested classes like Ball, Game, Map, Edge and IAP. The `ED` indirection adds nothing but an unclear name.

I'm replacing each `ED.` reference with `MessageSystemEvents.` across all callers. I'm not keeping `ED` as a forwarding alias, because that would leave two names for one thing. The tag strings "Ball" and "Node" also need a home there, so `MessageSystemEvents` gains a Tag class. The string values must stay identical, or registrations and tag comparisons would silently stop matching. I still need to check the project for any remaining `ED` references before dropping the alias. A compile, followed by checking that the fire ray still starts and stops, covers this change.